Calling DeleteChild with null is meant to delete every child of the object, and the cascading delete depends on it, because each deleted child gets DeleteChild(null) before being marked deleted. Today only the short-name fragments are cleared. The long name, description, admin data, introduction, annotations and traced failures are left in place on an object that is flagged as deleted. A null argument should clear all of these children. Deleting one specific child should keep working as it does now.

In DeleteChild, a non-null argument first has DeleteChild(null) called on it and is then flagged IsDeleted. After that, a chain of one-line checks runs, each of the form "objectToBeDeleted == null || slot matches". Every one of those checks ends with an unconditional return. With null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method returns. LongName, Desc, AdminData, Introduction, Annotations and TracedFailures are never reached. The recursive teardown therefore stops one level short for every slot except the first.

I want to keep the one-slot-per-line shape, because the sibling classes use it too. The fix I'm making is that each early return only happens when the argument is non-null. With null, control falls through every branch. The last branch, TracedFailures, keeps its plain return, so a null call clears everything and exits there without reaching the ArgumentOutOfRangeException. A non-null argument still returns at the first slot that holds it, and it still throws if no slot matches. I considered a separate block for the null case that clears each slot, but that would repeat the slot list and could drift out of step with the matching chain. I decided against it.

The same pattern with the same defect exists in several other implementation classes, so I'm changing them together. Some of them carry comments saying that a null argument only handles the first branch. Those comments need rewriting so they don't describe the old behaviour. The remaining classes that share the pattern still need a look.

A test should fill every slot, call DeleteChild(null), and check three things: each slot is emptied, the collections' children are flagged deleted (probably through their own DeleteChild), and nothing throws. It should also delete a single long name or annotation and confirm that the other slots stay untouched, and that passing an unrelated object still throws.